The pool-handling code in AIDirector is harder to read than it needs to be. Both ClearPools and the branch that looks up a fly of a given type declare a GameObject up front, then walk each pool with a separate loop variable named fly_loopVariable and copy it into that outer variable on every pass before using it. This pattern repeats across a dozen pools. I want these loops written the ordinary C# way so the code is shorter and easier to follow, with no change in how flies are destroyed or selected.

Right now ClearPools starts by declaring `GameObject fly = null;`. It then runs twelve foreach loops, one each over normalFlyPool, normalFlyTwoPool, normalFlyThreePool, fastFlyPool, freezeFlyPool, splitFlyPool, babySplitFlyPool, powerupFlyPool, shieldFlyPool, normalFishPool, underwaterFlyPool and badFlyPool. Each loop iterates with `fly_loopVariable`, assigns it to `fly`, and calls Destroy(fly). The comment above the loops explains why objects are destroyed before the lists are cleared. The per-type selection branch works the same way. Inside its else block it declares `GameObject fly;` and `FlyControl flyControl;`, and each `_flyType` check ("NormalFly", "FastFly", "BadFly" and the rest) loops with `fly_loopVariable`, copies it into `fly`, and then calls GetComponent(typeof(FlyControl)) on it.

There is no functional bug here. The cost is noise: an outer variable that only mirrors the loop variable, an awkward name, and a stray assignment in every loop body. I want to declare `fly` directly as the foreach iteration variable in every one of these loops and drop both the outer `fly` declarations and the copy lines. `flyControl` stays declared outside the loops because it is assigned inside several of them. I am deliberately not changing it, since it isn't part of this duplication.

The one thing I must check before removing the outer `fly` is whether anything reads it after a loop ends. In C# a foreach variable is scoped to its loop. If any code in that else block uses `fly` after a loop finishes, for example to return the last fly checked or the one found before a break, it would no longer compile. It could also need the value carried out explicitly. In ClearPools the outer `fly` is only ever passed to Destroy inside the loops, so that method is clear. In the selection branch I still need to read the code past each loop body and up to the end of the else block. I need to confirm every use of `fly` sits inside a loop. If anything uses it outside, the compiler will report it. In that case the right fix is to return or store the matched object inside the loop, not to keep the mirror variable.

I am also not tempted to merge the twelve near-identical loops into a helper or a loop over a list of pools. That would be a real restructuring, and the selection loops differ in what they do after fetching FlyControl. Renaming the iteration variable keeps the change mechanical and easy to review. The destroy-before-clear order that the comment describes stays as it is.

Edge cases are the same as before. Null entries in a pool still reach Destroy or GetComponent exactly as they did. Since no one writes to `fly` inside the loops, making it the read-only iteration variable raises no compile errors there. Only the whitespace and blank lines inside the loop bodies shift. Nothing outside this file should depend on these locals.

For testing, one check should confirm that ClearPools still destroys every pooled object in every pool before the lists are emptied. Another should request each fly type and confirm that the selection branch returns or activates the same instance it did before, including when a pool has no usable fly. A clean compile is the main check that no out-of-loop use of `fly` remained.